The journal text code still uses the old spellings of the season, time-source and correction-mode enum members. Those enums now follow a new naming scheme, so this code has to switch to the new names. It must still build, and the journal output must not change.

Right now the season name is picked by matching ESeason.WINTER and ESeason.SUMMER. Records whose SourceTime is TimeSources.NOTIME go to NameChannel. A correction record whose ModeSet is TdiffTblRecord.EModeSet.SETTING gets only its mode name, with no correction target. The enum members are being renamed in their own files, and the other journal and measurement code is moving to the new names too. So these three places have to become Winter/Summer, None and Set, or the project will not compile. I could add aliases with the old names to the enums instead. I won't, because that keeps two spellings alive that would drift apart again.

This is only a rename, so behaviour must stay the same. Winter and Summer still return the same resource strings, and None still returns the channel name. Set still leaves out the target, and every other mode still adds TypeCorrectCEE. The numeric enum values probably also need to stay as they are, because records come from stored data. The channel-number arithmetic in the source-name code depends on consecutive values as well. Tests should pin down the season names, the None case and the Set case against a correction mode.